Two problems with Address. ToHtmlMultiLineString puts raw field text into HTML, so an address containing characters such as "<" or "&" renders wrongly. CompareTo returns 1 for any two unequal addresses, so lists of addresses cannot be sorted reliably. Both should behave properly.

ToHtmlMultiLineString currently takes ToString() and replaces each ", " with "<br />". Any markup-significant character in a street, city or other part goes into the page unchanged. I want to HTML-encode the string first with WebUtility.HtmlEncode and only then replace the separators. That order matters: encoding afterwards would turn the inserted "<br />" into literal text. Commas and spaces are not changed by encoding, so the ", " separators still match. A test should use an address with "&" and "<" in one field and check that the output holds the encoded forms and still has "<br />" at each separator.

CompareTo returns 0 when the ToString() values match and 1 otherwise. That means a compared to b and b compared to a both give 1, which breaks the contract that sorting relies on. An ordinal String.Compare on the same ToString() values gives a consistent order and still returns 0 for equal strings. A null other throws, as it does now. Tests should check that the sign flips when the arguments are swapped, and that equal addresses compare as 0.